Two colour picker bugs need fixing. When the palette name is empty, the palette property returns null instead of the shared empty palette, so callers must special-case it. Separately, all colour swatch images in menus show the same colour, whichever was drawn last. Each swatch should display its own colour.

The palette getter compares the name (or an empty string when PaletteName is null) against _cachedPaletteName. The cache starts out with an empty name and a null palette, so an empty name matches on the first read and _cachedPalette comes back as null. Unknown names already return NamedPalette.EmptyPalette, so the empty-name case is the only one that breaks. Falling back to NamedPalette.EmptyPalette when the cached value is null is the smallest fix. Seeding the initial cache with EmptyPalette would also work, but that means touching the field initialisation. A test should check that an empty name and a null name both return EmptyPalette and never null.

CreateColourImage writes into the shared static _oneByOnePixel, and every menu image refers to that same bitmap. Each new call overwrites the colour for all earlier ones. Giving each call its own 1×1 bitmap fixes this. Whether _oneByOnePixel is still used anywhere else needs a check. A test should create two swatches with different colours and confirm each keeps its own pixel.